The cross-promo interstitial code throws a NullReferenceException whenever an interstitial is shown and nothing has subscribed to the "interstitial shown" callback. It also still uses the ads API's old ref-out result. Showing an ad should never crash because nobody is listening.

Right now `onInterstitialShown` is a bare `UnityAction` field with no initial value. Both the restart interstitial path and the delayed coroutine path call it directly once the ad reports it was displayed. The comments next to those calls already admit that this throws when no listener is assigned. Both paths also learn whether the ad showed by passing a bool by ref to `HFramework.Ads.ShowInterstitialVideo`. The ads API now returns that bool instead, so both call sites need to take the return value.

I could wrap each invocation in a null check, but that is two guards, and any future call site would need one too. I'd rather give the field an empty delegate at declaration. Every call is then safe, and subscribers still chain on normally. The catch is that anything assigning null to the field would bring the crash back, so the assignment sites still need a look. Tests should show an interstitial with no listener and expect no exception. They should also show that a subscribed listener fires exactly when `ShowInterstitialVideo` returns true.